Several identifiers in the implementation and data-access code contain typos. Examples are a private helper named "_EratelleAbesFilter" where "Erstelle" is meant, "Stroniert" for "Storniert", "Intialisiere", and "scv" for "csv". These names make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In this file, HoleArtikelpreiseFuer builds the filter for the abes lookup by calling a private helper named _EratelleAbesFilter. Everywhere else in the code base the verb used for building things is "Erstelle", as in _ErstelleFilter and _ErstelleBestellDetailsListe. So "Eratelle" is plainly a typo. It makes the helper hard to find when someone greps for Erstelle. The fix is a pure rename to _ErstelleAbesFilter, applied to both the declaration and its one call site in HoleArtikelpreiseFuer. The parameter list and the body stay the same. The helper is private, so nothing outside the class can depend on the old name.

This belongs to a wider spelling cleanup. Other files get the same treatment: _ErmittleOffeneDisposFuerNichtStronierbareGroessen, _Intialisiere, the scvDateinameMitPfad parameter on IBrieCsvExportMapper and its implementation, and vague locals such as occ and koepe. Renaming a parameter on an interface method does not break positional callers. Any caller that passes it by name would need updating, though, and that is probably worth a search. No new test is needed. The existing tests for the price and abes lookup should still pass, and a successful compile confirms that every reference was renamed.